The drawing tools still switch on the old rubber-line mode names (Rubber, Start, Finish). The settings enum now uses Both, Temporary and Permanent, so the code no longer builds. The tools need to follow the new names and keep each mode's current behaviour.

Today this tool switches on m_rubberMode with the cases Rubber, Start and Finish. On show, Rubber adds the line and shows the rubber line, Start only shows the rubber line, and Finish only adds the line. On hide, the same three cases undo these steps with RemoveLine and Hide. The values in Apex.AppSettings.RubberedLines have been given new names, so these case labels probably no longer resolve. The new names say what each mode does: Both means the permanent line plus the temporary rubber line, Temporary means only the rubber line, and Permanent means only the added line.

I will map Rubber to Both, Start to Temporary and Finish to Permanent. Each case body stays as it is, so behaviour does not change. The same mapping has to go into the matching switch in the other tool that uses AddILine and RemoveILine. The selection-method rename in WindowViewOutput.CreateInstance needs the same kind of care. A test should check that, in each mode, showing and then hiding leaves the page and the rubber line as they were.